The sources need to build at an older Visual Basic language level and read in one consistent style, with no change in behaviour. In the web-service data classes, the array fields put their parentheses on the field name. They should instead carry the whole array type in the As clause. The XML these classes exchange with the server must stay exactly the same.

Today the service data classes declare their arrays with the parentheses on the name: Contents on wsRequest, Destinations on content, Results on wsResponse, Items on rssFeed, and Routes on wsRoutesResponse. That form and the As-clause form give the same field type, content() or destinationResult() and so on. So moving the parentheses into the As clause changes no field name, type or XmlType namespace. I expect the serialized messages to be unchanged. A field left as Nothing still serializes as before.

The same effort touches other files. The GUICommunicator worker setup and the MessagePreparator merge currently use lambdas, including multi-line and Sub lambdas. These probably become small private classes whose methods are passed with AddressOf. The Continue For in the preparator loop becomes a plain If block. I'll still check the rest of the project for lambdas or other newer syntax. A test should build the project at the target language level. It should also serialize a populated wsRequest and deserialize a wsResponse, wsRoutesResponse and rssFeed, and confirm the XML matches what the current code produces.